After the site is set up, the install page can still be opened and submitted by any visitor who is not logged in. Once an installation exists, only a logged-in administrator should reach it. Everyone else should be sent to the admin login with a short notice.

Right now `Page_Load` only fills in `website` from `Powered.website` on first load. Nothing asks whether the site is already installed, so the installer runs for anyone, on both GET and postback. I need a way to tell "installed" apart from "fresh". The clearest sign is a database that answers and already holds at least one row in `dorvitra_admin`. If that count query throws, for example because there is no connection yet or the table is missing, I treat the site as not installed so a first-time setup still goes through.

The check goes before the `IsPostBack` branch so a posted form is covered too. For the login test I call `Conn.Adminuser` on the `dorvitra` cookie, as the admin pages are being changed to do. Just checking that the cookie exists is not enough. On failure I alert, redirect to `/admin/login.aspx`, and call `Response.End()` so nothing else in the page runs.

Tests should cover three cases:
- An installed site with no valid admin gets redirected.
- An installed site with a valid admin keeps the installer working.
- An empty admin table or an unreachable database leaves the installer open.